On a scanner that has only a flatbed and no document feeder, a multi-page document cannot be scanned as one document. The user should be asked to put the next page on the glass after each page. Confirming scans that page into the same document, and cancelling ends the document. Without this, flatbed users have to split their paper documents into single pages.

Today the scan flow relies on the source reporting whether more pages are waiting, as a feeder does. A flatbed holds one sheet, so the batch probably ends after that one page. There is no point where the user can swap the paper and continue. The source cannot tell when a new sheet is on the glass, so polling or auto-detection is not an option. Only the user knows, so a modal prompt after each page is the natural way to do it. The document then stays open for as long as the user keeps confirming. The edge cases are an immediate cancel, which should still give a one-page document, and making sure the prompt is not shown for feeder-equipped scanners.

For tests, the simulated imaging layer already takes its scanner from a folder set in an environment variable. It needs a second variable that makes it act as flatbed-only. The test fixture's Dispose has to clear that variable as well, or it leaks into other tests. The prompt is modal, so the test answers it from a WinForms timer that finds the open dialog. On the first prompt it drops another page image into the folder and presses OK. On the second prompt it cancels. The test should check that the prompt appears exactly twice, and that this run adds a third document with two pages after the earlier ones. It should also check that the license counter rises from 3 to 5, which shows that the page scanned on the flatbed is processed like any other.